The list helpers (the NotNullOrEmpty-style checks and related list utilities) are reached through a standalone NORMETOReflection namespace that sits outside the normeto.libs tree. Every file that needs them has to import that separate namespace. The list utilities and reflection helpers should be consolidated under normeto.libs so callers reach them from one place. The record-filtering helpers in this file should keep returning exactly the same results: null for empty input, null for an empty result.

This file imports NORMETOReflection and calls NORMETOList.NotNullOrEmpty in getListOfType, getRecListOfType and the remove-capable extraction helper. Each of these returns null when the incoming list is null or empty, and returns null when nothing matched. The list helpers now live as a nested type inside the IxdeLor class in normeto.libs. So I'm replacing the namespace import with a `using static normeto.libs.IxdeLor` and calling ValneVo.NotNullOrEmpty, which reaches the nested type unqualified. Fully qualifying every call would also work but is noisier. The static import matches what the sibling files are getting, for example the Code-handling and control-wrapper files. The name ValneVo is unclear, but it is what the moved type is called, so I use it as is.

The semantics have to stay identical. The early return of null for a null or empty recList stays, and so does the final null rather than an empty list when tList ends up empty. I'm assuming ValneVo.NotNullOrEmpty has the same contract as the old helper, and that should be confirmed. I also need to grep the rest of the project for leftover NORMETOList or NORMETOReflection references so the build doesn't break. A test should cover getListOfType and getRecListOfType with null input, empty input, a list with no matches and a mixed list. It should assert that the first three return null and the mixed case returns only the T-typed records, in their original order.